Several send handlers compare the server's transaction status against bare numbers such as 0 and 7. The animator callback in the OBU position sender also checks a bare index of 3. Nobody can tell what these numbers mean or keep them in sync across screens. Give them names so the success rules read clearly and stay consistent.

Today, when the OBU position send returns, the handler casts the result to OCTOEMobile. If TransactionStatus is 0 or 7, it moves to the next panel; any other status shows StatusDescription in the alert dialog. Separately, AnimatorChangeCallback resets the OBU installation when the index is 3. The same 0/7 pair appears in the survey, diagnostic and document-check senders. Some places accept 0 alone, such as the voucher search in the document check, PanelSwitch and the login. I'm naming these values in one place on ServicesManager as RESULT_OK and RESULT_OK_WITH_WARNING, so every screen refers to the same meaning.

The animator index is really a property of the OBU position panel, so it belongs on OBUPositionPanel rather than in ServicesManager. I need to confirm that panel really sits at index 3. Behaviour must not change: each site keeps exactly which statuses it accepts, whether that is both values or only OK. A test should check that statuses 0 and 7 still advance the OBU position step, that other values show the description, and that index 3 still resets the installation.